The KKM manager UI no longer builds against the current common library. The library's `KkmType` and `TaxTypeNumber` enums have renamed members, but the UI still uses the old names: `ATOL`, `SHTRIH` and `TEXT` in the profile-properties control, other spellings elsewhere, and `TaxTypeNumber.NotSet`.

The profile screens, the driver-test launchers and the profile list should use the library's current names. The goal is that the project compiles again and behaves as before:

- choosing a profile still shows the correct parameter tabs;
- the reset button still returns every tax mapping to "as on the register".

This control switches on `iProfile?.KkmType` and on `iKkmType`. When a profile is loaded, the Atol, Shtrih and text cases each build `_connectionParams`. They either deserialize `ConnectionString` into the matching settings subclass or fall back to `BaseKkmSettings.GetDefaultSettings` for that type. A second switch shows and hides the Atol, Shtrih, text and common tabs and selects the right tab page. The custom button on `layoutControlGroup3` sets six `TaxTypeNumber*` properties to the "not set" value. It then calls `bsParams.ResetCurrentItem()` so the bound editors reread them.

The cause is the library, not this file. The enum members now exist under the library's names: Atol10, ShtrihM and TextKkm for the register types, and Default for the unset tax number. So `ATOL`, `SHTRIH`, `TEXT` and `NotSet` no longer resolve. Other parts of the UI refer to the same types under yet other spellings (`Atol`, `Shtrih`, `Emulator`), so the fix has to cover every place that uses them, not only this control. That includes:

- the driver-test launchers that check the profile type before honouring `CustomDriverDir`;
- the profile list, which removes a type from the combo and validates fixed profiles;
- the designer code that fills the tax-number image combos with the "По-умолчанию (как на кассе)" item.

I am pointing the references at the library's names instead of adding a local alias or mapping layer. An alias would hide the mismatch and could drift again. Changing the library enum back is not mine to do. The list control needs care. Its old references to `Emulator` must become `TextKkm`, which means the fixed "Эмулятор ККМ" profile is the text type and that type stays out of the selectable list. I should check that this matches how the library treats that profile. The nearby comments still say Emulator and probably deserve a wording pass. While I'm in the launcher, the install-path lookups for the Shtrih driver 4.15 and 4.14 have a stray trailing quote in the product name. I'll drop it so the lookup can match.

For edge cases: a null `KkmType` still falls through both switches as before. I still need to check how `KkmType` and `TaxTypeNumber` are persisted in saved profiles and in the JSON `ConnectionString`. If they are stored as numbers, the renames are harmless. If they are stored as names, old saved values would fail to parse and need a migration or converter. The reset button and the combo's first item must use the same value. Otherwise the editors would show a blank instead of "as on the register" after a reset.

A test should check four things:

- Each of the three register types loads the right settings subclass, both from an empty and from a populated `ConnectionString`.
- Each type makes the correct tab visible and selected.
- After the reset button, all six tax properties equal the value bound to the default combo item.
- A fixed profile of the text type named "Эмулятор ККМ" passes validation, while any other type on a fixed row is rejected.